This file carries using directives it no longer needs: LocationsService, Shared.DateHelpers, WebServices.EventsService and PanelChangeTracker.Abstract. The reports service is being split up, and stale imports hide the real dependencies and trigger analyzer warnings. The file should import only the namespaces it actually uses.

The reports controller is being broken into partial class files, and permissions are being renamed to names like Reporting_Configuration. In that work, several files in the service lose imports they no longer use. This file still imports ProtectorNet.LocationsService, ProtectorNet.Shared.DateHelpers, ProtectorNet.WebServices.EventsService and ProtectorNet.PanelChangeTracker.Abstract. As far as I can tell, nothing left in its body refers to types from those namespaces, so I will drop those four directives and keep the rest, such as Auth.Abstract, Db, Lang and EntityFrameworkCore.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss because nothing at the call site names the namespace. So before removing anything I will let the compiler and IDE confirm that each directive is truly unused. No behaviour changes, so no new test is needed. A clean build and the existing report endpoint tests passing are enough to show that nothing lost its binding.